The stirrup measuring window in the folded beam tool has two gaps. First, choosing "自动" for the densified-zone height crashes, because that branch tries to parse the combo text as a number. Second, the stirrup and tie notes it draws in CAD never reach the folded beam window's material list, so those rows have to be typed in by hand. "自动" should give a sensible densified length. Every stirrup and tie note drawn should also produce a matching row that the folded beam form can collect for its schedule.

Today the densified-height branch computes JMzj[0] as met.ceiling(A[1] * float.Parse(comboBox_jmgd.Text), 5). The comment there already admits that "自动" is not handled, so picking it throws a format exception. I want a rule for "自动" instead of disabling the option. I'll use 1.5 times the height A[1] with a floor of 500, since that is the usual densified-zone length, still rounded up to 5 through met.ceiling. Numeric entries such as "0.5" keep their current scaling, and JMzj[1] still copies JMzj[0]. I'm picking the branch on an exact text match for "自动". A try/parse fallback would quietly turn typos into auto lengths.

For the material list, the new FoldedBeamForm keeps its own seven-column DataTable and passes rows on through onSetDataTable. The simplest link is a public DataTable field on this form that the folded beam form assigns before showing it and reads back later. Both writes are guarded by a null check, so other callers that never set it behave as before. After the main stirrup note, I add a row with size Fgjcc, length sa + dlsc, shape code 4202, count FZji plus the extra stirrup count, and spacing pj. Inside the tie-note branch, I add a row with a bar length of FW plus twice the bar diameter, rounded to 5, a cut length of hook plus diameter, code 10000, count y0 * x0, and the tie spec text. The row sizes and column meanings still need checking against what the folded beam form's table expects.

Tests should cover three things. "自动" gives max(1.5·height, 500) rounded up to 5. Numeric entries are unchanged. Rows appear only when the table is set, and the tie row appears only when the tie note is drawn.